In the video views' side-by-side compare mode, each player's header has a Preroll list and a Video Asset Type list. Today both lists are empty, and picking a preroll in a header does nothing. Each header should list that side's prerolls and the asset types, and picking a preroll should reach the view model as that side's preroll, so the side's playlist reloads.

The side-by-side player's LoadVideoAssets and LoadPrerollsPerPlayer are empty bodies. A comment there says the panes take no asset types or prerolls from the header, so the pane states never get anything to list. I'll have LoadVideoAssets push the asset type names, and the selected name, into every entry of State.PlayerStates. LoadPrerollsPerPlayer will push the preroll names into the state at playerPos, using ElementAtOrDefault so that an index out of range does nothing. LoadPrerolls stays as it is, because each side gets its own list. The other half of the fault is that nothing listens to a pick. In SideBySideVideoViewModel I'll subscribe, for each of VideoPlayer.VideoPlayers, to SelectedPreroll and SelectedVideoAssetType. I'll skip the initial value and ignore nulls so that loading a list doesn't fire a reload, and route to HandleSelectedPrerollChanged and HandleSelectedAssetTypeChanged with the side's index.

A UI test should open the view model and wait until the left pane has prerolls. It should check that the left pane lists 13 prerolls and that its asset types match the view model's names in order. It should check that the selected preroll is one of the listed ones. Finally, it should set the second preroll and assert that SelectedPrerollLeftPlayer follows.